Fetching a website's orders fails today. The filter matches on the website's ID, but the query never connects orders to the website, so it cannot be run or returns the wrong rows. Orders for a given website need to load correctly, still excluding ones pending confirmation.

The method builds a RelationPredicateBucket whose predicate compares WebsiteFields.WebsiteId with websiteId and also requires OrderFields.PendingConfirmation to be false. The bucket's Relations collection stays empty, even though the existing comment admits a Website field is used without a relation. The generated query therefore names the Website table without joining it to Order. That probably makes the database reject the query, or it produces an unrelated product of the two tables. The order reaches its website through its portal, so the fix is to add OrderEntity.Relations.PortalEntityUsingPortalId and then PortalEntity.Relations.WebsiteEntityUsingPortalId to the bucket. The existing predicates stay as they are.

I join through Portal because that is the path the relation names describe. The name WebsiteEntityUsingPortalId suggests the key lives on the website side, so a portal with several websites could duplicate orders in the results. That needs checking. A test should load orders for one website and confirm that it gets only that website's orders, none of them pending confirmation, and no duplicate rows.